Several router path-search extensions, including the edge-crossing cost extension, call members with meaningless names such as GWaw, KWaJ and TWwX. It is hard to tell that these register and unregister an entrance listener on the path search, or look up the edge a graph edge maps to. The extensions should read clearly in terms of those operations, with unchanged behaviour, so the code can be reviewed and maintained.

Today the crossing-cost extension, when enabled, calls GWaw(this) on the object from Context.GetPathSearchResults() at request start. It calls KWaJ(this) on cancel and on finalize. Its same-edge check compares edgeMap.TWwX(currentEdge) with TWwX(other). These are listener add and remove calls on the path search and an edge-to-original lookup, but the names hide that. I'll move the listener calls onto Context.GetPathSearch(), using AddEntranceListener and RemoveEntranceListener, and use GetOriginal for the lookup. The rename is the point, so I keep the enabled guards, and the cancel and finalize paths both still remove the listener. I don't want to add wrappers inside this extension, because the same members are used by the target-approach, partial-routing and parallel-edge code. Renaming them at the source keeps all callers consistent.

Every other caller of the old names, in the listener, result and mapping code, has to move in the same pass, or the build breaks. I should still look for any remaining GetPathSearchResults() uses that are meant to stay. Tests should pin down two things. No listener stays registered after a request is cancelled or finalized while enabled. Two edges that GetOriginal maps to the same value still count as the same edge for the adjacent-crossing cost.